The panel base's table goes by two names. One is PositionStore. The other is a private alias, accountLinkFilter, that only forwards to it. Code that reads accountLinkFilter looks like a separate account filter when it is just the panel's table, which confuses anyone maintaining the panels. Every piece of the panel base should refer to the table by one name.

Today ApplicationPanelBase declares a private accountLinkFilter property whose getter returns PositionStore and whose setter assigns it. The partial pieces reach the table through it for many things: header text, alert panels, column and alert application, theming, localization, linking, totals and callbacks. The shared summary even says the table is reached "also as accountLinkFilter and ActiveTable". The name suggests an account-link filter, which misleads readers. In this file it appears in the header-text checks on IsEnabled, RowFilter.Enabled and Secondary.Enabled2.

I will remove the alias and point every use at PositionStore. I prefer this to renaming PositionStore itself, which is the panels' established name. Because the alias only forwards, the behaviour should not change. That includes the noted mismatch, where MeasureHeaderWidth checks only Primary while drawing also accepts Secondary; I leave that for separate work.

Every partial has to move together, or the build breaks once the property is gone. The summary comment also needs updating. A compile, plus a check that header text still gets selectedKey appended when the row filter is enabled, should pin this down.